In the Word tag handler, a Detail ending in "yes" turns a font setting on. The Excel population side only accepts ON or TRUE at the end of the Detail. Word should match Excel so the same tag text behaves the same in both outputs.

IsOn in ActOnTagsIn_Word runs a case-insensitive regex over Ac.BatchedDetailText(IsRepeatingSection). It matches "yes$", "on$" or "true$", so a Detail whose end is YES, ON or TRUE in any case turns the font setting on. The task says Population_Excel accepts only ON and TRUE. That makes the two outputs disagree: a template that writes "yes" gets formatting in Word but not in Excel. To fix it I'll drop the "yes$" alternative and update the comment to point at Population_Excel as the reference. Widening Excel to accept "yes" would be the other way round, but the task asks Word to follow Excel.

The patterns are anchored only at the end, not the start. So any Detail ending in "on", such as "button" or "Section", still counts as on. Dropping "yes" doesn't change that looseness. Existing Word templates that use "yes" will stop applying formatting, which is a behaviour change worth noting. I should still check that Population_Excel really uses only "on$|true$" with IgnoreCase. Tests should pin down that "On", "TRUE" and "true" are on, while "Yes", "yes" and "no" are not.